In the Scripture window, the References submenu entries, Toggle References Pane, Switch Reference Orientation, and the text's right-click Dictionary command do nothing at all. Choosing a plug-in under References should show its entry in a reference pane next to the text. Toggle should hide and show that pane, and Switch Orientation should move it from beside the text to below it and back. Dictionary should look up the selected word in the dictionary plug-in, or say that there is no entry for it. When no dictionary plug-in is installed, the Dictionary command should be greyed out.

Right now the Scripture form has four empty public methods at the bottom: openPlugin(int), switchOrientation(), toggleRefPane() and setDictionary(). Probably the menu and context-menu handlers already call them, so the items exist and can be clicked, but nothing happens. There is also a plain public field pluginLoaded that nothing in this file sets. I still need to check where it is read, but presumably it gates the Dictionary item in the context menu. As a field it just sits at false, or at whatever something outside the form writes into it, and never reflects whether a dictionary is actually installed.

The window has nowhere to display reference text, so the first job is a reference pane. I'll build it the same way navPanel/navSplitter are built: a Panel holding a label (made with newLabel for a consistent look) and a read-only RichTextBox filling the rest, plus a Splitter. Both start hidden and docked Right, the panel 260 wide. WinForms docks controls in reverse order of addition, so I add m_text first, then refSplitter, then refPanel. That makes the splitter sit between the text and the pane. A small helper, showReference(title, text), sets the label and the text and makes both controls visible, so choosing an entry always opens the pane even after it has been toggled off.

openPlugin(idx) takes the plugIn at that index of m_app.getPlugin.m_loadedPlugins, asks getEntry for its DataRow, and shows the "entry" column under the plug-in's title. If the row is null it shows "No entry found." toggleRefPane flips the panel's visibility and keeps the splitter matching it. switchOrientation flips Dock between Right and Bottom and gives the splitter the same dock. I also set Size to 260×160 first, so the pane has a sensible width when docked right and a sensible height when docked below. Keeping the splitter's dock equal to the panel's is what makes it resize the correct edge.

For the dictionary, I turn pluginLoaded into a computed property: true when the main window's findDictionary() returns a plug-in whose FileName is not null. I'm assuming findDictionary returns an object with a null FileName rather than null itself when nothing is installed. That needs confirming, or the getter will throw. setDictionary trims the selected text and queries the dictionary's plug-in database with "select * from pluginData where word=?". The lookup runs through a new parameterised getDataSet overload in the data library that binds each value to a "?". Passing the word as a parameter avoids any trouble with quotes in the selection. A hit shows the entry under "Title: word". A miss shows "No entry for 'word' in the Title." under the bare title.

System.Data needs importing for DataRow and DataSet. The old field has to go, because a property with the same name would collide with it. Any code elsewhere that assigns to pluginLoaded will stop compiling and must be removed, which is what I want anyway.

Tests should open a Scripture window and check the References submenu's items. Clicking Cross References should show its text in a visible pane found via its label. Toggle should hide the pane, and picking another plug-in should reopen it. Switch Orientation should dock it Bottom, then Right again. Selecting a word the dictionary holds should show its entry, and a word it lacks should show the exact "No entry" message. With the dictionary file deleted, pluginLoaded should be false, the context menu's Dictionary item disabled, and References should list only Cross References.